Subscribing to or unsubscribing from EmailMailbox.MailboxChanged or EmailMailboxSyncManager.SyncStatusChanged through the projection probably fails today with a null reference error. The cause looks like the per-wrapper table that tracks each wrapper's event source never being created. Both events should work on the first use from any thread. Each managed wrapper should keep getting one stable event source for as long as it lives. This matters because any app that listens for mailbox changes or sync status changes cannot attach a handler at all.

Each methods class holds a private static volatile ConditionalWeakTable keyed by the managed wrapper: _MailboxChanged_ for the mailbox event and _SyncStatusChanged_ for the sync manager event. The declarations have no initializer, so both fields start out null. The comments in Get_MailboxChanged2 say that GetValue runs the factory only when no source is stored for the wrapper. So the getters probably call GetValue on the field directly. When nothing has assigned the field first, that call dereferences null the first time anyone touches the event. I still need to read the full getter bodies to confirm there is no lazy assignment I am missing.

The simplest fix is to construct each table where it is declared. A static field initializer runs once, inside the type initializer, and the runtime already guarantees that step is thread-safe. That means no two threads can race to create two tables, which would strand event sources in a table that gets discarded. The other option the getters suggest is a null check with Interlocked.CompareExchange inside each getter. That adds code to every access to cover a case that eager construction removes entirely, and an empty ConditionalWeakTable costs very little. The volatile modifier can stay: it does no harm once the field is never reassigned, and removing it is a separate cleanup.

Both fields have the same defect, so I fix both together. This file probably has other event tables declared the same way, and I should search it for any other uninitialized ConditionalWeakTable fields. Keying stays weak, so a wrapper's entry still goes away once the wrapper is collected. The change does not affect that behaviour.

A test should attach a handler to MailboxChanged on a fresh EmailMailbox before anything else in the process has touched the event, and check that no exception is thrown. It should then remove the handler. It should repeat this for SyncStatusChanged. It should also check that two calls to the getter for the same wrapper return the same event source, and that two different wrappers get different sources. A concurrent first subscription from several threads would help show that only one source ends up per wrapper.